The "Other" exit-code branch is set up wrongly when a condition covers a range rather than a single code. For example, a lone "LE 5" condition covers codes 0 to 5, but "Other" is decided as if only code 5 were handled. Whether "Other" is needed should follow the actual span of codes that the conditions cover.

In the loop that builds `myRanges`, each condition becomes a `FromToModel` row that has `FromCode` and `ToCode`. However, `lowRange` and `highRange` are tracked from `newDecisions[ix].ExitCode`, the raw number the user typed. Later, `newDecisions[0].Used` ("Other") is set to true when `lowRange > 0 || highRange < 2147483648`. Because of the raw-code tracking, a condition such as "LE 5" leaves `lowRange` at 5, even though its range starts at 0. A "GE" condition on a low code likewise never lifts `highRange` to the top. So the short-circuit uses the wrong bounds, and the existing comment explains the raw-code behaviour as if that were intended.

I'll take the minimum from `myRow.FromCode` and the maximum from `myRow.ToCode`, since those are the ends the conditions really cover. The comment needs rewriting to match: with no conditions, `lowRange` stays at 2^31. With only "LE 5", `highRange` is 5, so "Other" is still needed. The gap scan only matters when some range reaches 0 and some range reaches 2^31 or above. Tests should cover:
- no conditions, which needs "Other";
- "LE 5" alone, which needs "Other";
- "LE 5" together with a "GE" condition that reaches the top code, which should go on to the gap scan.